The dialog helper for tests answers message and input boxes, but the new selection tests also open list forms where the choice is made by clicking one of many buttons, often placed inside panels. Today a text answer is only typed into the form's text boxes, so these forms cannot be answered and the test hangs. When one box opens another, every open modal box is also answered at each step, so answers can go to the wrong box. A text that matches a button's caption should click that button, and only the most recently opened box should be answered.

On each tick, T_Tick walks every form in Application.OpenForms and skips the ones that are not modal. For each modal form it reads msgbox_text by reflection, falling back to the form's Text, and dequeues the next answer. A string answer goes into every TextBox directly on the form, and a DialogResult is set directly. Message boxes otherwise get Yes or OK. Two things break the list forms that the selection tests use. Their buttons sit inside nested containers, so looking only at the form's own controls would miss them. And if a list form opens from inside another modal box, one tick dequeues an answer for each open box, so the parent may take an answer meant for its child, or close underneath it.

I will pick only the last modal form: filter on Modal, reverse, and take one. That should be the topmost box, and answers are then used in the order the boxes appear. I will add a recursive BUTTONS helper that collects buttons from the whole control tree. If the answer equals a button's Text exactly, I click that button and do not touch the text boxes. A DialogResult or Nothing never equals a caption, so those paths keep working as before. The match does not strip "&", unlike the Yes check, so captions with mnemonics need the exact text. I call PerformClick through BeginInvoke rather than directly. The click may open yet another modal box, and a direct call would block inside the timer handler.

Tests should pin three things. A list form is answered by button text, even when the button is inside a panel. Nested boxes are answered innermost first, with answers taken in order. A text answer that names a button is not also typed into a TextBox.